The viewer's event handlers for mouse-up on the view and document change are named with an `aspx_` prefix. No control in this form is called that. The other handler, `axSPApplication1_OnFieldLButtonDown`, follows the designer's control-name convention. The handler names should match the `axSPApplication1` control they serve so the form is easier to read and maintain.

Two of the three events wired on `axSPApplication1` go to methods named `aspx_OnViewLButtonUp` and `aspx_OnDocumentChanged`. The third, `OnFieldLButtonDown`, already uses `axSPApplication1_OnFieldLButtonDown`. The `aspx_` prefix is unclear and does not match any control name, which makes these handlers hard to tie to the PDF viewer control. The selection handler and the document-changed handler keep their bodies and signatures. Only the names change, to `axSPApplication1_OnViewLButtonUp` and `axSPApplication1_OnDocumentChanged`.

A rename leaves a compile error behind unless the designer's event subscriptions change too. Those `+=` lines in the designer file must now point at the new method names. I also need to look for any other reference to the old names, such as manual subscriptions or reflection on method names, since the `NoInlining` attributes suggest something may look methods up by name. A check should confirm the form still builds. A selection in the viewer should still trigger the text handler, and a document change should still re-select the tool at index 2.